Editing an event's start date by keyboard loses or breaks input. Anything that reads the value while a month is half typed wipes the user's partial entry. A partly typed year is not completed when focus leaves. Stepping the month up from March 31 produces an impossible date instead of April 30. Typed and stepped dates should survive editing and be saved exactly as the box shows them.

The Value getter reparses the text on every read. When the text does not parse, it assigns Value = null through the setter, and the setter reformats the text. So a half-typed month such as a lone "0" is erased the moment anything reads Value. I want the getter to set only _value to null and leave the text alone. That makes the setter's early return unsafe, because it fires whenever _value equals the new value. After such a read, _value is null while the text still holds something, so setting null or an equal date would not refresh the display. The early return should apply only when the text already shows the formatted value. On leave, I will run the text through SetTextFromDateArrPadLeft before parsing, skipping blank text, so partly typed fields are completed. The test expects a lone typed year digit to end up in the current decade, and that behaviour probably comes from that routine; I still need to check it.

Stepping the month or year can leave a day that does not exist, such as 31 in April. After the field switch, I will clamp the day to DateTime.DaysInMonth for the new year and month. The wrapped year also gets padded to four digits, so that it parses consistently. The test should cover these cases. Typing "0" into the month makes Value null. Finishing with "4", typing "7" into the year, and leaving gives the decade year with April 5 at 9:00. Pressing Up on the month from March 31 saves April 30.